The depot data-access class has accumulated clutter that makes it harder to read and review. Values that are already integers are converted to integers again before being bound to SQL parameters. The stock-quantity lookup builds a whole depot object just to carry one number. The identity query sits in a throwaway local string, and freshly created parameter lists are cleared before anything is added. I'd like these removed so the methods say plainly what they do, with no change in queries, parameters or results. Sibling data-access classes are getting the same kind of tidy-up.

Most methods in this class follow one pattern. They build a fresh List<SqlParameter>, add a parameter typed SqlDbType.Int, set its Value from a method argument, run the SQL through sqlh, and read or discard the result. In several of them the argument goes through Convert.ToInt32 first. In DBQty22Query and DBProductQuery the signature shows productid is already an int, so that conversion does nothing. The same wrapping appears around orderid in the receive-order query, p in the two deletes, and productId in the two product-wide deletes. Those arguments are probably ints as well, but I still need to check each signature before dropping the call. If any of them is actually a string, removing the conversion changes what gets bound, even though the parameter is declared Int.

DBQty22Query creates a CDepotStandard only to store Qty22 in it and then return that same field. A local int initialised to 0 does the same job and makes the no-row case explicit. The current comment says the method returns "the default Qty22 of a new CDepotStandard" when no stock row exists. For an int field with no initializer that default is 0. I need to confirm that CDepotStandard doesn't set Qty22 to something else in its constructor or field initializer, because if it does, returning 0 would be a real change in behaviour. I'll rewrite the comment so it says 0 is returned.

In the method that saves a receive-order header, the identity select is stored in a local String S that is used once. Passing the literal straight to sqlh.RQuery keeps the same SQL and the same null parameter list, so I'll inline it and leave the comment about the identity alone. The two update methods create a new List<SqlParameter> and call Clear() on it right away. A new list is already empty, so the call can go, and the order and indexes of the added parameters stay the same.

I'm not touching SQL text, parameter names, execution order or return values. The delete method still removes the header first and then the detail lines, in separate NonQuery calls. The stock update still does Qty+@Qty-@QtyOld with exactly the same semantics. I'm leaving those comments as they are. Reworking the logic is outside this tidy-up, and mixing it in would make the change harder to verify as behaviour-preserving.

The related data-access files get the same treatment. The Bom class inlines its identity query and renames its list to bomList. The product class drops unused CProduct locals and a duplicate assignment to list[6] that the later code doesn't rely on. I'll keep this file's edits in the same spirit and leave anything beyond them for a separate pass.

Testing should pin down that nothing observable moves. DBQty22Query should return the stored quantity when a stock row exists and 0 when none does. DBProductQuery should give the same answer as before for an existing and for a missing product. The receive-order header save should still return the new identity. The two updates should produce the same row values. The two deletes should still remove the header and detail lines, or the product's stock and detail rows. If the suite can bind parameters against a test database, checking that each Int parameter receives the same value before and after covers the removed conversions.